On the title screen, holding any action button or space re-runs the press handling on every frame while held, so the confirm sound restarts each frame instead of playing through. The press should count once: set the dream animation, then play the sound once.

Right now Update in Scr_Title_Controls checks Input.GetButton for ActA, ActB, ActX, ActY, ActLB and ActRB, and Input.GetKey for the space key. While any of them is held, it sets touchenabled to false, sets par_dream to 1 and fetches the AudioSource to play it again. GetButton stays true for as long as the button is held, and nothing reads touchenabled before acting. So the sound keeps restarting and never gets past its first frame. The game-over and second title screens have the same shape and need the same fix.

touchenabled is already cleared on the first press, so the smallest fix is to also require it in the condition. The alternative is switching to GetButtonDown, but that would probably still let a second, separate press fire again. A test should hold space for about 0.1 seconds, then check that par_dream is 1, the sound is playing, and its playback time has moved past the start rather than sitting at zero.